The hero summary printed to the console shows prefab, hero type, tile, life, weapons and deck, but it leaves out armor. When inspecting heroes from this tool, I want the armor value reported with life, so a hero's defensive state can be read without separate digging.

The method that prints a hero builds a single Console.WriteLine line. It contains the prefab id, the hero type, the tile coordinates from worldMap.ConvertToTileCoordinates, life as LifeComponent.Life over LifeComponent.MaxLife, the weapon prefab ids, and the card names from the hero's deck. Armor is missing only because nobody put it in the format string. The simplest fix is to read hero.LifeComponent.Armor and write it straight after life, since both come from the same component and sit together naturally.

I still need to check that LifeComponent exposes an Armor member that can be formatted directly. If it is a struct or a complex type, its ToString may print something unhelpful. I'll keep the existing ", " separators so any tool that splits this output still works, with armor as a new field between life and weapons. This is plain diagnostic output, so I don't need a dedicated test. I'll run the tool once against a hero with known armor and confirm the printed value matches.